In CommonNListLayerView's onShowTimer callback, the loop is driven by a boolean named only `flag`. Nobody can tell what it means without tracing CheckNotArrivedKeyEvent. It should be renamed to say that key events are still pending, and the comments should match. Behaviour must stay exactly the same. This is a readability cleanup.

The timer callback logs, sets a local bool to true, and enters a do/while loop. On each pass it calls SetOnShowTimerInterval. If the window is focused, it stores the result of KeyChecker.GetInstance().CheckNotArrivedKeyEvent() in the bool and returns true when it is set. There are later early returns for focus moving between collection and scroll, and for a focus-state mismatch. The loop continues while the bool is false. The value really means "key events have not arrived yet", so I'll rename it keyEventsPending. The comment above it explains its starting value, so that comment must use the new name.

This is a pure rename. I'm not restructuring the loop, even though the true initial value makes the unfocused path run only once. Changing that control flow would risk changing behaviour. The starting value, the condition `!keyEventsPending`, and every return stay as they are. No other code uses the local, so nothing else needs updating. A test, if one exists, would only need to confirm that the timer still returns true while events are pending and still stops when the window is unfocused.